The app broadcast window doesn't line up with the local broadcast API. The send result comes back with a recipient count of 0 even when members actually received the message. Audience names are labelled wrongly for active, inactive and birthday groups, so those show the "all members" text. Audience preview and send results need to read correctly and show the right audience label.

Right now AppBroadcastWindow deserializes responses with JsonSerializerDefaults.Web, which matches camelCase names. The local endpoints answer in snake_case, though. The tests check "recipients_count" and "push_enabled" on app-broadcasts responses. So PushEnabled in AudiencePreview and RecipientCount in SendResult probably never bind and keep their defaults. BroadcastId likely has the same problem.

The AudienceLabel switch keys on "active", "inactive" and "birthday". The service uses values like "inactive_30", so every real audience except "all" falls through to the default label. I'll switch the keys to "active_30", "inactive_30" and "birthday_today". I should check that the audience picker sends those same strings.

I'm setting PropertyNamingPolicy to SnakeCaseLower on the shared options, not annotating each property. That way every record follows the wire format at once. RecipientCount still needs an explicit JsonPropertyName, because the policy would produce "recipient_count" but the server sends "recipients_count". CustomerMessageWindow uses the same Web options and needs the same policy change.

If anything here serializes request bodies with these options, the outgoing names become snake_case too. The test already posts idempotency_key in snake_case, so that should fit, but I'll check the request payloads.

A test should pin down that push_enabled binds on the audience preview and recipients_count binds on the send result. It should also confirm the non-"all" audience keys map to their labels.